The validation code in the Qi test cases no longer matches the shared enumerations it uses. Files name the same thing in different ways: a passing check is Verify in some places and a failure is Fail or Failed, and a control-error packet is CE or CONTROL_ERROR. Message types, phase types, load modes, units and the debug-log level have the same problem. Every test case, including this power-transfer and 820-ohm load test, should use the one shared set of names and still compile. Each check must report exactly the same outcome as before, so that reports stay comparable across test cases.

This test case has two main parts. ValidateTest decides whether to mark the whole case not applicable for a Base Power Profile BSUT, skipped, or incomplete, and otherwise runs the subtest. The subtest finds the power-transfer phase using RPP as the expected message, looks for the 820-ohm load assertion, and then runs five checks. Those checks cover reaching power transfer, applying the load, Vr staying at or below 15 V while switching, at least 240 positive control errors, and Vr staying at or below 20 V. It also builds the status-message list that drives the operator prompts. Every outcome is written through TestResult members: Verify for pass, Fail, Incomplete, NotRun and Skip. Messages are matched through MsgType members such as RPP, CE, SIG_STRNG and Eload.

The shared enumerations now use one consistent set of names. Pass is PASS, and the two failure spellings are merged into FAIL. NOT_RUN, SKIPPED and INCOMPLETE replace the mixed-case names. Control error is ControlError, whether a file called it CE or CONTROL_ERROR. Received power, signal strength, identification and the e-load assertion get descriptive names. The power-transfer phase type becomes Power_Transfer_Phase. EloadMode, Units and DebugModeType move to upper case. This file and its sibling test cases refer to the old members, so they stop compiling until they are brought in line.

I could add the old names back as aliases with the same values. I won't, because the duplicate aliases are the very inconsistency being removed. Two names for one failure state, or for one packet type, is how files drifted apart in the first place. The better fix is to map each old name directly to the single new one and change nothing else about behaviour. No threshold, time window, count, or description text should move.

The mapping has to be exact where the code compares results, not only where it assigns them. In ValidateTest, the not-applicable branch sets the result to pass. The later else-branch sets INCOMPLETE only if the result is not pass. If I rename one side and not the other, a not-applicable BSUT would be reported as incomplete. The same applies to the subtest. Check 3 defaults to pass unless it was already set to INCOMPLETE, and check 5 defaults to pass unless it was already set to FAIL. Each comparison must use the same member that the matching assignment uses. I also need to be sure Verify really meant pass everywhere here. It did: the 240-packet threshold and the default branches all treat it as the success outcome. Some comments still speak of Verify and Incomplete. That wording is harmless, but it is worth tidying while I'm in the file.

Beyond this file, every test case that uses these enums needs the same mechanical rename, including the older fixture set that used Failed and CONTROL_ERROR. Anything that writes these enum values to a report or file by name should probably get a look, since the stored text may change even though the meaning does not. The helpers in objhelper and the StatusMessageElement constructor take MsgType and EloadMode parameters. They probably need no change beyond matching the new members, but that should be confirmed.

A test should pin down that the outcomes do not change. A not-applicable BSUT ends as PASS and is not overwritten with INCOMPLETE. A skipped case ends as SKIPPED. A missing power-transfer phase reports only check 1, as INCOMPLETE. A missing 820-ohm load message reports check 1 as PASS and check 2 as INCOMPLETE. Fewer than 240 positive control errors gives FAIL on check 4, and a sample above 20 V gives FAIL on check 5. The test should also confirm that phase lookup by ReceivedPower and ControlError filtering find the same packets as before.